The nested hook classes for coroutine state machines have short, meaningless names. Under enableOnLoad's hooks, the class that exposes MoveNext, Dispose and Reset events for the doEnable iterator is called `ci`. Similar groups elsewhere are named `iv`, `ui`, `we` and `en`. Anyone writing a mod has to guess which letters map to which coroutine, and code that subscribes to these events is hard to read. Each of these classes should be named after the iterator it hooks, so callers can find it and understand it. The events on each class should stay exactly as they are.

Inside enableOnLoad's hooks there is a public static nested class named `ci`. It holds delegate types for enableOnLoad._doEnable_d__5, the generated iterator behind the doEnable coroutine. The delegates cover MoveNext, System_IDisposable_Dispose and System_Collections_IEnumerator_Reset, each with a Prefix variant that returns bool. The class also has static events that refer to those delegates as `ci.hook_...`. Its doc comment already says it holds hooks for the doEnable iterator's own methods, but the name `ci` says nothing about that. The other groups I'm fixing have the same problem: `iv` for Start, `ui` for WaitToStartFirstLook, `we` for PreserveExitVelocity, and `en` for startJumpTimer.

I'll name each class after the source method plus "Iterator", keeping the method's own casing. That gives `doEnableIterator` here, next to `StartIterator`, `WaitToStartFirstLookIterator`, `PreserveExitVelocityIterator` and `startJumpTimerIterator` in the other files. I could use the compiler-generated type name instead, but `_doEnable_d__5` is awkward, and its numeric suffix could change if the method order changes. The method name is stable and is what a modder already knows.

The rename has to reach every place that names the class. That covers each event's delegate type: Dispose, DisposePrefix, MoveNext, MoveNextPrefix, Reset and ResetPrefix. The add and remove bodies don't use the class name, so they stay as they are. The delegate names and their EditorBrowsable(Never) attributes also stay. Any code in the project or in bundled mods that subscribes through `ci.` still needs a search and an update. Outside mods that use the old name will break at compile time, which is the cost of a public rename.

A test should compile a small subscriber against `enableOnLoad.Hooks.doEnableIterator.MoveNext` and its prefix counterpart. It should confirm that the handler is reached through the same add path, and that a reflection lookup finds no nested type still called `ci`.